When the same downloader runs more than once, the total and downloaded byte counts carry over from the previous run. Progress and the free-disk-space check then use inflated numbers. Each download should start its counters from zero. The disk check should also accept roots that are not plain "C:\" form without breaking.

Right now SetTotalSize adds each bean's size into TotalBytes, and its own summary says the value accumulates across calls and is never reset. Reset only clears finished. So a second StartDownLoader on the same instance starts with TotalBytes and DownloadedBytes still holding the last run's values. Progress goes wrong, and the required-space figure can grow until the disk check fails when it should not. The fix I prefer is to zero both counters in Reset, since that runs before each download. Resetting inside SetTotalSize would miss DownloadedBytes. I also update the SetTotalSize summary so it says Reset clears the total before each download.

The disk check builds its drive argument with Path.GetPathRoot(bean.LocalPath).Remove(2,1). That assumes a three-character root like "C:\". For a shorter or empty root it throws instead of reaching the UNC branch. TrimEnd('\\') gives the same "C:" for normal drives and does not throw otherwise. I still need to check how AvailableDiskSpace handles a UNC string. Tests should run two downloads in a row and confirm the counters start at zero, and should cover a UNC local path.